The command-line parser in the Forms framework has a misspelled separator constant ("Seperator") and an unused local in its splitting loop. Clean these up so the code reads correctly and is easier to maintain, with the parsing behaviour unchanged.

The CommandLine class splits its input on a private comma constant named Seperator. The loop uses IndexOf to find the next comma, adds the substring before it to _Params, and then drops that item and its comma from cmdLine. Inside the else branch it also assigns cmdLine.Substring(0, nIndex) to a local, controlName, which is never read. It then recomputes the same substring for _Params.Add. The misspelling is the reason to touch the file. The dead local goes with it because it does the same substring work twice for nothing.

I am renaming the constant to Separator. It is private and used only at the two IndexOf calls, so nothing outside the class needs to change. Removing controlName does not change what gets added. The documented behaviour still holds: empty items are kept, and a trailing comma adds no empty last item. A test should confirm that "a,,b" gives "a", "", "b" and that "a,b," gives "a" and "b".